Relational searches produce wrong joins when a relation clause repeats one already built. The next relation stays tied to an earlier document alias instead of the one the repeated clause binds. Separately, building return properties should not look up a target provider for a relational constraint with no type relations.

In the loop that builds relation clauses, lastDocId only moves to thisAlias when clauseStr is new to clauses. When the same clause string is already present, nothing is added, which is fine. But the alias stays on the earlier one, so every later clause chains from the wrong document. The existing clause already binds thisAlias, so the alias should advance whether or not the clause is added. I'll move the assignment out of the Contains check and keep the deduplication of clauses and ih as it is.

In the return-property code, TargetProviderIdFor(rel) runs for every RelationalConstraintInternal, even when TypeRelationSpec is empty. That probably fails, or returns something meaningless, when there is no relation to follow. I'll guard the call with a Count > 0 check and leave providerId null. Tests should cover a chain with a repeated relation, checking the alias that later clauses use, and a relational constraint with no type relations.